When a text practice item has no picture assigned, or its picture has no loaded bitmap, both drawing its image on screen and printing it fail with a null reference error. Such items should simply show no image instead, so screen display and printing keep working.

In both the on-screen drawing routine and the print routine, the code only checks that the DBTextPractiseItem itself is not null. It then reads Picture.Bitmap.Size to work out the zoomed rectangle through DBModuleWorker.GetZoomedRectangle, and passes the bitmap to graphics.DrawImage. An item whose Picture is null, or whose Picture has a null Bitmap, throws there. In printing that probably breaks the whole print job, not just one page.

I'll widen both existing guards so they also require Picture and Picture.Bitmap to be non-null. If either is missing, the image block is skipped and the image area stays empty. I'm not adding a placeholder image or moving the checks into the item class. The two call sites share the same pattern, so the smallest fix is to make the same change in both. Other places that use Picture.Bitmap still need a look. Tests should draw and print an item with no picture and an item with a picture but no bitmap, and confirm neither throws.